On the "Przychody na okres rozliczeniowy" sub-tab of the income-estimation tab, the analysis should show only the table. After an analysis is loaded, its own saved layout brings the side menu and the chart back. The table-only view should stay in place for analyses loaded later.

The public method that switches the control to table-only without controls runs the horizontal layout and then the table-only layout. It applies the view once and remembers nothing. When an analysis is loaded later, the code that applies the layout switches on _parametry.Widok. For the normal layouts it shows the side menu and re-enables the hide-menu button, so the earlier choice is lost.

I'll add a private bool, _widokTylkoTabelaBezKontrolek, and set it at the start of that method. The layout switch then uses TylkoTabelaBezMenuBocznego whenever the flag is set. This reuses an existing case, so no new branch is needed. I prefer this over rewriting the loaded analysis's parameters, which would change the analysis data itself rather than just this control's display. The flag is never cleared, so the mode lasts for the control's lifetime. A null parameter set still leaves the layout unchanged. The test should open the sub-tab and assert that splitContainerControl1 is on Panel2 on the first refresh.